When the traceability screen is opened for a purchase order, the tree view, which is meant for quotes and sales orders, still shows over the grid under the label. The order's chain of lines, receipts and invoices should be visible, with nothing covering it.

In the "PEDCOMPRA" branch the form fills LbEstadioActual with the order number, date and supplier name from the first row of dtDatos. The grid then lists the order lines with their delivery and invoice columns. The Trazaview control is left as it is, and for quotes and sales orders it is the main view. So for a purchase order it probably stays visible and covers the grid. The fix is to hide Trazaview at the top of the "PEDCOMPRA" case. I am not reworking the layout or moving the grid, because the other document types still depend on that tree, and hiding it only for this case leaves them unchanged.

I hide it before reading Rows(0). If no row exists, that read throws and the handler shows a message, and the tree is hidden either way. The test on the order traceability should check that Trazaview is not visible, and that a grid column such as index 5 stays visible, so the data columns are not lost along with the tree.